Two problems with settings. At startup, the saved text and accent colours show on screen but the config file on disk is left holding the skin's default colours. Also, the "all LEDs" speed slider does not set low, medium or high speed on the tiles. Both should behave as the user expects.

When the form loads its config, it sets cbSkin.SelectedIndex. That raises cbSkin_SelectedIndexChanged, which applies the skin's default colours and saves them. The code then applies the saved colours with SetAllTextColor and SetAllAccentColor, but nothing saves again, so the file now holds the skin defaults. I call SaveConfig after the two colour setters, still inside the try, and I extend the comment to say the colours are saved again. The other option is to stop the skin handler from saving while loading. That would need a flag, and a second save is simpler. A test should restart the form with custom colours and check that the saved file still has them.

The switch on tbPatternDetailAllSpeed.Value sets SpeedType.Volatile, Flicker and Fixed for positions 0, 1 and 2. The tiles' animation speed is the low/medium/high scale, so those values are wrong. The fix maps 0 to low, 1 to medium and 2 to high. Any other place that sets a single tile's speed probably needs the same check. A test can move the slider and assert every tile's SpeedType.